The budgets-and-targets view model in the control panel still uses the old flat `DataAccess.BudgetsTargetsDB`. The other control-panel data access classes are moving into the `DataAccess.Repository.ControlPanel` repository namespace, so they sit in one place and can be tested against a real company database. This view model should use the relocated class so it stays consistent and keeps compiling.

Today `BudgetsTargetsViewModel` keeps a private `_budgetsTargetsdb` typed as `DataAccess.BudgetsTargetsDB` and creates it in its constructor. The new tests import their control-panel classes, such as `AccountImportExportDB`, `InvImportImagesDB`, `ManufactureBOMImportDB` and `PODocsAwaitingApprovalDB`, from `Palladium.DataAccess.Repository.ControlPanel`. That tells me the control-panel data access is being moved under the repository namespace. Probably `BudgetsTargetsDB` moves with them, and then the old reference no longer resolves.

The narrowest fix is to fully qualify both the field type and the constructor call with `DataAccess.Repository.ControlPanel.BudgetsTargetsDB`. That matches the existing fully-qualified style in this file. Adding a `using` could clash with other names the view model already pulls in. I expect nothing else in the class to change, as long as the public methods of the relocated class keep their signatures, and that still needs a check. A test here would only confirm that the view model builds and loads its budget collections through the new class.